UI code reaches its frame singletons in several inconsistent ways. MainUIFrame is reached through a lowercase `instance` field in some places and `GetInstance()` in others, and similar differences exist for other frames. Callers should all use one uniform `Instance` accessor, so the code is easier to read and to search.

In this file, the building-creation flow calls `MainUIFrame.instance.UpdateMainUIValue()` after clearing `mbCreatingBuilding`. The insufficient-gold and insufficient-mojo branches call `MainUIFrame.instance.NormalState()` after `DeActive(10)`. Elsewhere the same frame is reached through `MainUIFrame.GetInstance()`. Other frames use still other forms, such as `HeroInformationFrame.m_hif`, an unclear `MysteryShopFrame.ࡠ`, and an instance field `mIsGemShop`. The project is standardizing every frame on a public `Instance` property. Per-frame flags, like the mystery shop's gem-shop toggle, become static members.

I only rename the call sites to `MainUIFrame.Instance`. I don't keep the lowercase field as an alias, because two names for one singleton is exactly the inconsistency being removed. The behaviour stays the same: the same methods are called, in the same order, in the same branches. The declaration in MainUIFrame still needs a look to confirm that `Instance` exists and returns the same object. I also need to search for any leftover `instance` or `GetInstance()` uses, because a missed one simply won't compile. A check that the project builds, plus a quick run through creating a building with too little gold, should be enough to confirm the main UI returns to its normal state.